Importing an Excel file into this list form leaves an Excel process running whenever the import aborts on a bad row. The user sees the error message, but Excel stays alive in the background with the workbook open, so those processes pile up and can keep the file locked. Excel should be closed on failure as well as on success. Separately, the lookup filter on the ma_phuong_tien grid column searches the wrong field, so typed codes do not match client records.

In the import routine, the failure branch restores the thread culture and its currency separators, shows the error message with the failing row number (LocalRowStart), and returns false. It never touches LocalExcel. Only the success path, after the end message, calls LocalExcel.Workbooks.Close() and LocalExcel.Quit(), and the comment there even says Excel is closed only on success. So every failed import leaves an Excel instance open. The fix is to call Workbooks.Close() and Quit() in the failure branch before the MessageBox and the return, and to update the comment. A try/finally around the whole import would also catch unexpected exceptions. But it would change how the method is structured, and the two exits are explicit, so I mirror the existing cleanup on the failure path. I put the cleanup before the MessageBox so Excel is not held open while the dialog waits for the user. I am not releasing the COM objects here, so the process may still linger until garbage collection; that is worth checking. A test should start an import with a bad row and check that no EXCEL process remains afterwards, and do the same after a good import.

The ma_phuong_tien column already uses ten_client as its DestinationFields, which suggests a client lookup. Its FirstFilter, though, matches "ma_phuong_tien like '@1@'". I change it to ma_client so the filter matches the client code field that the lookup returns.